When the fetal heart rate is zero or negative, the heartbeat sound thread in the CTG monitor divides by it. At zero that crashes, and a negative value gives a meaningless sleep. A missing or lost heart rate should simply mean silence, with the loop continuing to run so that beats resume when a valid rate returns.

Right now the playback loop plays the sound whenever volume is above zero and Play is set. It then computes sleepTime as 60000/currentHR minus the time spent playing. If currentHR is 0, that integer division throws and kills the thread. If it is negative, the period comes out negative and is clamped to zero, so the loop spins and keeps playing. currentHR is probably written from another thread, so I also want to read it once into a local hr. That way the play decision and the period use the same value.

I'll gate playback on hr > 0 in addition to the volume and Play checks. When there's no valid rate, the loop sleeps a fixed 100 ms instead of dividing, which keeps it responsive without busy-waiting. I'm not throwing or exiting, because a rate of zero is a normal "no signal" state. A test should set the rate to 0 and to a negative value and check that no sound plays and no exception occurs. It should then set a positive rate, for example 140, and check that beats resume at the normal period.